The nested helper classes inside MainWindow, such as the update dialog and glossary editor code, use names that say nothing: the outer window is reached through `aod`, and picker helpers and save routines are called `od`, `apl`, `apo`, `Language`, `SetLanguage` and `CommitAsync`. The partial pieces of these classes are spread across files and no longer agree on names, so the window does not build cleanly, and reviewers cannot follow the flow. I want consistent, readable names across all the partial files, with no change in behaviour, so the code compiles and can be maintained.

In the update dialog code, the nested helper reaches back into the window through a field called `aod`. It calls `aod.backend!.CallAsync` for the user's action and for the `update_status` poll loop. It checks `aod.windowClosed` before reporting a poll failure. In the closing handler for the "ready" state, it reads `aod.UpdateInstallBusy` and writes `aod.installRequested`. In the glossary code, the load path uses `SetLanguage` and `Language` on the two pickers. Every action handler (Add, Duplicate, Import, Export, the selection change, ClosingAsync and Extract) first awaits `CommitAsync` and stops if it returns false.

The other partial file now defines the glossary class as `GlossaryLibrary`, with a `SaveAsync` that compares against `MainWindow.PickerValue` and reports errors through `Failure`, and the class reloads through `LoadAsync`. This file still calls `CommitAsync`, `SetLanguage` and `Language`, so the two halves no longer match. The translation options code has also been pulled into its own class with an `owner` field pointing back at the window. I want the update helper to use the same word, so `aod` becomes `owner` everywhere in it.

The simplest choice is to rename the call sites to match the names the other file now uses, rather than add forwarding aliases such as a `CommitAsync` that calls `SaveAsync`. Aliases would leave two names for one operation, which is exactly the confusion this work is meant to remove. So `CommitAsync` becomes `SaveAsync`, `Language` becomes `PickerValue` and `SetLanguage` becomes `SelectPickerValue`. I still need to confirm that `SelectPickerValue` exists on MainWindow with the expected signature, because it is not defined in this file.

The one spot that is more than a rename is `installRequested`. I am moving it from the window onto the update helper itself, so the closing handler sets its own field. That is only correct if everything that reads the flag after the dialog closes reads it from the helper instance, not from the window. I need to trace those readers, and probably also remove the window-level field so nothing reads a value that is never set. `UpdateInstallBusy` and `backend` stay on the window and are still reached through `owner`.

Other pieces have to move at the same time. `PickSavePathAsync` now returns `string?` and takes `kind` before `extension`, so every caller needs its arguments reordered and must handle a null path. Otherwise a file type label and an extension could be silently swapped, and both are plain strings, so the compiler will not catch it. The `PageBridge.Windows.Controls` using directive is gone from the other file, so anything that relied on it must still resolve. Any other file that still refers to `GlossaryEditor` needs to use the new class name.

Behaviour should stay the same, so the tests should lock that in. In the glossary library, switching the selection with unsaved edits that fail to save should leave the old row selected and keep the dialog open. Builtin or unchanged entries should let Add, Duplicate, Import, Export and Extract go ahead without first calling the backend to save. In the update dialog, closing it in the "ready" state while an install is busy or a request is pending should cancel the close and leave the install flag false. Otherwise the flag should become true and the install should happen. Poll failures that arrive after the window has closed should still be ignored.